Calling DestroyObject on a node that is already inactive logs an error but then carries on and tears the object down a second time. The object gets parked and disabled again, and the manager's state may be corrupted. A double destroy should be reported and then ignored.

DestroyObject currently checks `!target.isActive` and logs "Tried to destroy ... but it has already been destroyed!". After that it falls straight through into the normal teardown path, which parks the object off-screen under the manager and disables it. So a second destroy repeats all that work, and it probably also re-queues or re-counts the node in whatever bookkeeping follows. The fix is to return early after the log. A profiler sample is open at that point, so I need to call Profiler.EndSample() before returning. Otherwise the sample nesting gets unbalanced, and that is an easy thing to miss on an early exit.

The shutdown loop over m_preallocatedInstances already sets isActive to true before calling DestroyObject. Its comment only mentions the error, so I'm updating it to say that inactive nodes are now also skipped. Without setting the flag, those preallocated instances would never be cleaned up. A test should destroy a node twice and check three things: the second call logs the error, it leaves the object's state unchanged, and the profiler samples stay balanced.